The forms still pull in namespaces and static imports they no longer need, including references to DORRAVEX_DLL and the CQBClasses/CQ_PTM_DLL layers that are being consolidated into DaldaDex. I want these files to build cleanly against the consolidated code, with no behaviour change.

This file opens with a long block of using directives: DORRAVEX_DLL, DaldaDex.Classes, DaldaDex.Data, several DevExpress internals such as CommonDialogs.Internal, XtraPrinting.Native, XtraScheduler.Native and XtraSpreadsheet.Layout, and static imports of mClassPTM, mDataTable, globalVar and mRegistryDB. Most of these are probably leftovers from editor auto-imports. The ones pointing at external assemblies or old helper modules tie the form to code that is being folded into DaldaDex, where the sibling forms now call DaldaDex.WorkCompletes, DaldaDex.Resources and DaldaDex.DevExp directly. I keep only Spreadsheet, XtraEditors and XtraGantt, plus the System namespaces.

The main risk is a static import that still feeds an unqualified member, for example something from globalVar or mRegistryDB. I still need to check every unqualified identifier in the file body before I remove those imports. Renaming them would be the alternative, but trimming is simpler because the other forms keep only what they call. For testing, the project must compile with the old assembly references removed. The form should then open and behave as it did before.